The colour-handling code in the pen menu has some needless conversions. It calls ToString() on a value while building a string by concatenation, and it takes each byte channel of a parsed System.Drawing.Color through Convert.ToInt16 and then back to byte. I want these removed so the code reads plainly. Behaviour must stay exactly the same.

When building the colors string, the code appends colorMap[colorHex].ToString() after "WHITE_". String concatenation in C# already calls ToString on the operand, so the explicit call adds nothing. If the map value were null, the explicit call would throw while concatenation would insert an empty string. That is probably not a case in practice, since a missing key throws KeyNotFoundException first, as the existing comment notes. The lookup stays as it is, including its case-sensitivity and the way it fails on keys outside the palette.

In the hex-to-Color method, drawingColor.A, R, G and B are already bytes. Widening each to Int16 and narrowing back is a no-op, so I assign them directly. The logged values and the Color.FromArgb call stay the same. The existing error path, which falls back to the black or yellow default when FromHtml throws, is untouched. An existing test that round-trips "#AARRGGBB" and "#RRGGBB" inputs and checks the palette-name string should pass unchanged.